The page code in the AeolusP2 namespace has a public method, SetCirvle, whose name misspells "Circle". The same typo appears at every call site and in the debug console output, which prints "SetCirvle". The misspelling makes the code harder to search, read and maintain, and it is confusing in logs. The method should be renamed to SetCircle everywhere it is used, including the log text. Behaviour must not change: the same port-state handling, the same click handling on the lock icons, and the same default argument.

Right now the method that updates the circle/port selection is called SetCirvle(int i, int view = -1). It is called from the block that inspects n.LightPort0 through n.LightPort4. Each port has three expected values. For port 0 they are 0x20, 0x10 and 0x0, and each of them maps to SetCirvle(2, 0), SetCirvle(1, 0) or SetCirvle(0, 0). The same pattern holds for ports 1–4, where the low nibble carries the port number. The method is also called from LockImgIcon_Click_Circle, which reads the sender's Tag as an int and passes -1 for view. Inside, a Console.WriteLine prints "-002---SetCirvle----{0}-{1}--" with BeforePort and i.

Nothing is functionally broken. The issue is purely the misspelled identifier. Anyone grepping for "Circle" misses this method. The log line carries the same typo, so log searches are just as awkward.

I'll do a plain rename of the declaration and of every call site in this file. That means the fifteen calls in the LightPort checks and the one in the click handler. I'll also fix the string in the Console.WriteLine so the log matches the method name. I considered keeping SetCirvle as an obsolete forwarding alias because the method is public. I think it is probably unnecessary. Still, I need to check the rest of the project, including XAML and other pages, for references to SetCirvle before I drop the old name. If a reference turns up, I'll update it rather than add an alias. The argument values, the default view = -1, and the if (view > -1) branch all stay exactly as they are.

There are a few edge cases. The method is public, so a caller outside this class would fail to compile once it is renamed. A project-wide search for the old name settles that. A reflection-based or string-based lookup by name would not show up as a compile error, so the search should cover strings as well. The Click handler name LockImgIcon_Click_Circle is already spelled correctly and is probably wired from XAML, so it stays as is. Anything that parses the console output for "SetCirvle" would also need updating, but that is unlikely for a debug trace.

For verification, a successful build confirms there are no remaining compile-time references. A behavioural check should pin down one mapping per level, for example that LightPort2 set to 0x22 still selects index 2 with view 0. It should also confirm that clicking a lock icon with Tag 1 still calls the method with view -1. Finally, the debug trace should now read "SetCircle".